Sample JSON handed to the structure parser is not typed correctly at the root or in its scalar values. The entry point turns the text into a generic token, but nothing maps a plain value (a number, boolean, text or null) to a parser type. What is wanted: objects and arrays parse into their structures; whole numbers become Integer, or LongInteger once they leave the Integer range; other numbers become Decimal; ISO-formatted date, datetime or time text becomes the matching date type when ISO is an allowed format; null stays Unknown so it never overrides the other side of a merge.

The public entry point deserializes the JSON into a JToken and passes it to Parse with the date formats. There are overloads for JObject, and probably for JArray, but nothing takes a bare token and decides what it is. Without that, a scalar has no parser type, and the consumer of this parser cannot tell Integer from LongInteger, Decimal or a date. That consumer is the REST plugin, which maps ParserType to TypeKind and treats Unknown inner tokens specially. I'll add a private Parse(JToken, HashSet<DateFormat>) that sends JObject and JArray to their existing overloads and otherwise switches on the token's JTokenType.

The range check matters. Json.NET reports every whole number as Integer, so I parse the text as a long and mark it LongInteger only when it falls below int.MinValue or above int.MaxValue. Float becomes Decimal, and Boolean, Date and Bytes map directly. A String only becomes a date kind when dateFormats contains ISO. I try the existing PAT_ISO8601_DATETIME, then DATE, then TIME patterns with the invariant culture, so the most specific match wins, and anything else stays Text. I use TryParseExact, not a loose DateTime.TryParse, because a loose parse would turn ordinary text into dates depending on culture. JSON null and anything unrecognised become Unknown. A null C# token is also handled through the null-conditional accesses. The comment states that merging with Unknown keeps the other side; that behaviour lives in the merge code and probably still needs a look.

Tests should cover these cases:
- 2147483647 gives Integer, while 2147483648 and -2147483649 give LongInteger.
- 1.5 gives Decimal.
- With ISO enabled, "2020-01-01" gives Date, a full timestamp gives DateTime and a time string gives Time.
- The same date strings without ISO give Text.
- null gives Unknown.
- A root object or array still dispatches to its structure parser.